In the TTX exercise wizard, the per-step checks do not report what a step is missing. Moving past scenario/alert details or the participants page with nothing filled in should show specific messages: "Please add scenario/alert details before continuing." on the ESM alert step, and the participant, observer, utility personnel and response partner messages on the participants step. Steps with no rules of their own should pass. Each TTX type (CCS, ESM, WQM, PHS, SC) should check its own steps. SC should ask for the WQM station and location only when the chosen scope needs them.

The TTX validators already hold the check methods: CheckResponsePlans, CheckTeamParticipants, CheckObservers, CheckUcsPersonnel, CheckUicsPersonnel, CheckReponsePartnerAgencies and CheckConsequenceManagement on the shared base, plus CheckEsmCount, CheckWqmCount, CheckCcs, CheckPhsDetails, CheckScLocation and others on the subclasses. The wizard calls CreateValidationRulesForStep with the step id before it runs Validate. The TTX validators probably never register these checks for a given step, so a step with nothing filled in can pass. That still needs a look in ExerciseModelValidator.

I will override CreateValidationRulesForStep on TtxModelValidator and switch on the unboxed step id. Step 20 adds the response-plan check. Step 50 adds the five participant-related checks. Each concrete validator calls base first, then adds its own steps. For CCS, ESM and WQM that is step 31 for the count and step 32 for the details. PHS uses 32 and 33. SC uses 31 for location and other parameters, and 35 for consequence management. I could build one big step map in the base class keyed by exercise type. Each validator already owns its private checks, though, so letting it extend the base switch keeps them where they live and avoids casts. Calling base first keeps the shared steps the same for every type, and any step id not listed simply adds no rules.

The messages on step 50 should come back in the order the checks are registered. Each check looks at its own not-applicable flag, so setting AreObserversNotApplicable, AreUtilityNotApplicable and AreResponseAgencyNotApplicable and adding one Evaluator participant should clear every error. SC step 31 depends on the scope set through SetScScopesEnabledDisabled. Scope 1 with alarm type 159 should produce one failure that joins the station and location messages with a newline. The lab-only scope 3 should produce none.

The tests build models through the real services under the matching ApplicationModel.ExerciseType. A small helper creates the step rules, validates, and returns the trimmed messages. It should pin down exact message text and order for ESM steps 31 and 50, an empty result for step 50 once the gaps are filled, an empty result for step 60, which has no rules, and both SC scope cases. The user-facing text "reponse partner" is what the check currently emits, so I match it as it is.